A set of private legacy enums sits in the constants region of this incidents class. They exist only to label the numbers passed to work items as priority, retries and retry interval, and they add indirection. The call sites in the incidents code should pass those values directly, and the enums should go, with the values the work items receive left unchanged.

Today the constants region of this class declares six private enums: FENTETIXWorkItemCategory, LocalWorkItemServicePriority, LocalWorkItemFailurePriority, RemoteServices, TCP_CMS_MSG and TCP_CMS_RESP. Their comment says they are the legacy constants handed to work items as priority, retries and retry interval. Callers cast them to uint when constructing WIIncidentLogWriter, WILaneConfigReader, WIRemoveFileFromIncident and the minimap work item. The names suggest message IDs and service categories that no longer mean anything here, so they mislead more than they document. Keeping them as uint constants would only rename the problem, so I plan to pass the literal values and delete the enums.

The main risk is changing a value without noticing. The log writer and lane reader take 5, 2, 3. File removal takes 5, 2, 3. The minimap request takes 3, 1, 2. Because the enums are private, any other file that references them would stop compiling. So I need to search the other incidents files for those enum names before removing them, and the build will confirm nothing is left.

Behaviour should not change. A test should pin down the arguments each work item receives.